The location-permission warning only appears on the hearing-instrument finder map, because that screen adds it on its own. Other maps built on the shared map location view model never show it. Every map should warn consistently when location permission is missing.

Today FinderMapViewModel overrides UpdateLocationPermissions. It calls the base implementation and then calls CheckLocationPermissionsWarning with the same PermissionStatus. So the warning is a Finder-only addition, and other subclasses of MapLocationViewModel inherit the permission overlay handling without the warning. I want the warning in the base's UpdateLocationPermissions, in the branch that sets the permission header and body texts and sets GPSAvailableOverlay to false. Then every map gets it and the Finder override can go. Keeping both would check the warning twice on the finder, so I am removing the override. That also removes the Xamarin.Essentials import, which only the override needed for PermissionStatus. I am also rewording the class summary.

One difference needs a look. The override called the warning check on every update. Now it runs only in that one branch, not in the else branch. I have to confirm the warning is still cleared or hidden correctly once permission is granted. Tests should cover two cases. For the finder and for another map subclass, a missing permission should raise the warning exactly once. Granting permission afterwards should leave no stale warning.